Two bugs in the control records (Kontroly) screen need fixing. Typing into the filter reloads the list from a background timer thread, so list and property notifications can reach the UI off the main thread. In the merged-stable summary, moving a cow's record to a stable that already holds that cow can leave duplicate animal rows, in the database or in the screen's animal list. After a move, the cow should exist exactly once, under the target stable. Both problems need regression tests.

The filter uses a System.Timers timer. Its Elapsed handler, FFilterTimer_Elapsed, calls RefreshKontrolaData(true) directly, so the refresh runs on a thread-pool thread. The view model then raises PropertyChanged and rebuilds KontrolyData off the UI thread, which MAUI bindings do not tolerate. I want to keep the debounce timer and marshal the refresh onto the main thread with MainThread.BeginInvokeOnMainThread. That is simpler than swapping in a dispatcher timer. The test subscribes to PropertyChanged, runs "set Filter 5", and checks two things: KontrolyData holds a single row, and every recorded notification arrived on the main thread. It also asserts that at least one notification fired, so the test cannot pass when nothing happens.

For the merged-stable case, I open both stables and download their animals. I seed a cow with RefStaj 345678923 and RefSpojenaStaj 345678900, select the merged stable, and record a control for that cow under 345678912. Then I move it from Kontroly by filtering on 923 and confirming. In the branch that deletes the existing animal items, the local aZvirata collection is probably still used after the deletes. Clearing it right after them should stop the now-deleted animals from being written back or counted again. I still need to check how that branch rebuilds Zvirata.

The test should pin down two results. The database holds exactly one dbZvire row for that number, with RefStaj 345678923. The model's Zvirata holds a single matching entry with that stable. Checking the database alone would miss a stale in-memory duplicate, and checking the model alone would miss a leftover row.